When the world background window refreshes several times in quick succession, the building views from an earlier refresh keep getting created over later frames, alongside the views from the newest refresh. This can create duplicate or stale base views on the map. Each refresh should supersede any earlier rendering pass that is still running, so only the latest one finishes.

Right now `update()` calls `clearBuilding()` and then starts the `renderBuilding()` coroutine. That coroutine walks `buildVOList`, instantiates a "scenes/SceneWorld/BasesView" object for each entry under `backGround`, and after each one it waits briefly with `WaitForSeconds(0.0001f)` to spread the work across frames. Nothing stops an older coroutine when `update()` runs again mid-loop. The old pass resumes after its wait and keeps creating views from a list that `clearBuilding` has already rebuilt. Its views pile up next to the ones from the new pass.

I'll add an integer counter that `update()` bumps before it clears and restarts. Each `renderBuilding` run records the value when it starts and, after every yield, does a `yield break` if the counter has moved on. I considered keeping a Coroutine handle and calling `StopCoroutine`, but the counter is simpler and needs no bookkeeping. A superseded run exits without calling `WindowLoadingManager.CloseLoading()`, and the newest run still closes it. A test should call `update()` twice within a few frames and check that only one set of views exists, with no duplicates from the first pass.